The home screen and the end of a pack do not animate the way the game does. After launch the home camera should orbit for a moment and then keep its look, while the demo still pans it towards its next level. When the last level of a pack is won and Next is pressed, the pack screen should burst out the gems that were taken and let the missing ones fall away. World 1 ending with one gem, with world II still locked, is a good case to check. The tests should hold these behaviours and should stop assuming that every sound is silent.

The slow-frame-rate test currently takes screens at 13, 15, 20 and 35 seconds. It checks that the "tap instanceSpawn" line in the second and third screens is equal and not empty, which it reads as "the home camera stands still". That stops being true once the home camera orbits. A tap target that moves with the camera would then change between screens, and the pan the demo makes towards its next level would move it further. So I will stop relying on the tap position and ask for the effects dump after each of the first three screens. From its "camera " line I will take only the part after " rot ", because the rotation is the camera's look. The position may still shift with the pan, so the look is the thing to pin. The look should differ between the first and second screens, since the orbit is running, and be equal between the second and third, since the look is then kept. The quality and noise assertions and the LODMax preference stay as they are.

The sound test has a similar problem. Its assertions that audio source 0 has stopped and that no source is playing at all assume that nothing else makes a sound during those 40 frames. With the home screen doing more, another source will probably be busy. What the test actually means is narrower: a loop outlasts its clip, and stopping it stops that one source. So after stopSoundLoop I check only audioSourceEffects[loop2], and I drop the claim about source 0. The checks made after sound is turned off stay as they are. There, playSound returns -1 and nothing plays, and that still has to hold for the whole array.

The main new behaviour is the end of a pack. I will extend the effects test and rename it to say so, rather than adding a separate test, because it already uses the same screen-plus-effects method. For the scenario I need a player who reaches the end of world 1 with only one gem. I will write a prefs file with firstUse 0, maxWorld 1 and maxLevel 22, so Play leads to the pack selector with level 23 open. Level 23 is at 100,166. I turn two flips and tap the start at 40,435, wait for the win, and press Next. Then I take screens 11, 13 and 14 seconds later, each with its effects dump.

The first screen should show the LabelPackUnlock text "Not enough gems to open world II". That confirms we are on the locked end-of-pack screen and not somewhere else. The falling gem I track is the GoalNotTakenFall effect on instanceGoalWithoutParticlesNotTaken(Clone) x76. Its line should change between the first and second screens and again between the second and third, because it keeps falling. The burst gem is the GoalBurst effect on instanceGoalWithoutParticles(Clone). It should be present by the second screen and identical in the third, meaning the burst has settled and holds. I compare whole effect lines, not a single coordinate, so any movement in position, rotation, scale or colour counts.

Timing is the fragile part. If the fall has finished before 13 or 14 seconds, the last inequality fails. If the burst is still moving at 14, the equality fails. I will have to check the actual durations when I wire up the effects, and keep the waits inside those windows. The taps for the flips also depend on the layout of level 23 in world 1. If they are wrong, the level is not won, and the first assertion on the label will catch that early.

Other test files change alongside this one: play-level, services and progress tests start from written prefs files in the same way. I should check that the prefs format used here, tab-separated with key, "int" and value, matches what PlayerRun reads.